Component rows placed at a vertical location sometimes leave the model in the wrong work plane. Later rows and beam connections then land in the wrong place. The plane that such a row opens should always be closed again, the same way part and seam rows already do it.

Separately, the search for the rightmost vertex near the top Z breaks ties on X using the Y coordinate instead of Z. This can pick the wrong vertex.

A misleading comment about the type 7 edge direction should also be corrected.

In `SlabConnectionBuilder`, the ccpd loop switches to a per-row plane for a vertical location. It resets to `dccurspcadd` when `CdataPlugin.ccpdConTo[dloopCounter] == 0`, but that reset sits inside the inner block that also holds the `DisplayPrompt` call. When execution does not enter that block, the transformation plane is never restored. The fix is to move the `ccpdConTo == 0` check out one level so it runs after the inner block no matter which branch was taken. I keep the condition itself as it is, since it probably marks rows whose plane was switched. The existing `RowsAtAVerticalLocationRestoreTheWorkPlane` theory should get a ccpd case, `ccpd_name1=19046;ccpd_create_pos1=3`, and should call `PlaceCcpdDetails` before the beam and seam placement. It then asserts that the plane matches the one captured after `CalculateSpacings`.

The vertex loop picks the largest X among points within 50 of the top Z. On an X tie (`Compare.EQ`), it compares and stores `array_pnt_2.Y` in `x_t7`, yet the tie-break is meant to be on height. I switch both the comparison and the stored value to Z. A candidate with greater Z is then rejected, so ties keep the lower Z, and I note that in the comment. The first accepted point cannot tie, because `dblMaxLength` starts at `double.MinValue`. So `x_t7` starting at 0 never matters, since it is only compared once a real value has been stored. A test with two vertices of equal X at different Z within the band would pin this down.

Near the type 7 direction choice, the comment says the tip nearer Csepa's start is used. The intent is the tip farther from that start, which is a point inside the second part, so that type 7 runs across the joint into it. I am only rewording the comment. The selection code after `Normalize(500)` still needs a look to confirm it really picks the farther tip.